In the `Start` coroutine of `YolAcici`, whether the direction sign text is shown hinges on comparing `TabelaGoster` with a local boolean that is always true. The intent gets lost in that indirection. The check should plainly read as "show the sign when `TabelaGoster` is set", with no change in behaviour.

Right now `Start` declares a local `IstikametGoster` set to true, never changes it, and later tests `TabelaGoster == IstikametGoster`. The result is just whether `TabelaGoster` is true. The local adds nothing. It makes a reader wonder whether it is supposed to vary or be exposed somewhere. Making it a serialized field would invite exactly that confusion, so I am dropping it instead.

I will delete the local and compare `TabelaGoster` against `true` directly. That matches how the nearby `YolManiSecimi == 0` check is written, and I am keeping the change minimal. Nothing else in the coroutine moves: the random obstacle pick, the five-second wait, the possible `Destroy(Engel)`, and the English/Turkish text for `IstikametYazisi` stay as they are. A check should confirm the sign text still appears when `TabelaGoster` is true and stays untouched when it is false.